The local payment service on port 27028 answers every browser page: preflights return Access-Control-Allow-Origin "*", so any site a cashier opens can start a sale. Only pages whose origins the operator lists in the allowed_origins app setting (comma-separated) should get through. Other origins should get 403. Callers that send no Origin header should keep working. Stopping the service should end it cleanly. Any request that is not handled should still be closed. A null vatps_bill_type or null service_params should return the normal validation errors instead of failing.

Today StartMe creates the HttpListener as a local and loops on GetContext while RunThread is true. An OPTIONS request gets Access-Control-Allow-Origin "*" no matter who asks, and the POST path never looks at the Origin header. So a page from any origin can drive doSaleTransaction through the user's browser. I will read allowed_origins once from ConfigurationManager.AppSettings. I split it on commas and drop empty entries, and a missing setting becomes an empty list. Right after reading the request I check the Origin header. If it is present and not in the list, I set 403, close the response and continue. A request without Origin passes, which keeps non-browser callers working. For OPTIONS I echo the matching origin instead of "*". When there is no Origin I leave the header out.

Matching is exact and case-sensitive, and entries are not trimmed. An operator who writes "a, b" will see the second entry never match, so that is worth documenting. The Contains call on the string array needs System.Linq in scope, and I still need to check that it is. With no setting at all, every browser origin is refused. That is the intended default.

Shutdown is the second problem. OnStop only sets RunThread to false, but the loop is blocked inside GetContext. It never sees the flag, the listener is never closed and the sync timer keeps firing. I will make the listener a field. OnStop will dispose syncTimer and close the listener. The resulting HttpListenerException from GetContext is caught only when RunThread is false, so real listener errors still surface. I still need to look at whether OnStop can run before StartMe has assigned listener and syncTimer. If it can, both would be null there.

Two validation gaps come in too. requestJson["service_params"] != null is true for a JSON null, because that is a token and not a C# null. Testing "is JObject" instead sends both null and non-object params to the existing error path. For vatps_bill_type, calling ToString() probably throws when the value is null. Comparing the value directly lets the "1"/"3" check report E018. Separately, a request that matches neither branch of the main if is never answered. An added else will close its response so the client does not hang.

Tests should cover these cases. An OPTIONS request with no Origin still succeeds and lists program-name in Allow-Headers, but no longer asserts "*". An OPTIONS request and a POST sale from an unlisted origin both get 403. A sale with a null vatps_bill_type gets E018. A voidTransaction with service_params set to null gets E099.